The QuickBooks item service and the request-building helper are cluttered with redundant casts to object in type tests, null checks and the reflection result. This noise makes simple checks hard to read. They should be written plainly, with behaviour kept exactly as it is.

Today the item-list parsing tests `(object)response.Detail is IORItemRetList`. SetListFilter boxes `query` to object both for its null guard and for its `is IItemQuery` check. In the request helper, the result of `methodInfo.Invoke` is cast to object and then to T, and it passes through a temporary `t2` on the way to `t`. None of these casts do anything. Invoke already returns object. A pattern match on an interface works straight on the expression. For an unconstrained generic T, `query == null` compiles and means the same as the boxed comparison: false for non-nullable value types, a reference check otherwise. I should confirm that T in SetListFilter has no constraint that changes this.

I am keeping the pattern-matching form instead of switching to `as` plus a null check, because it reads cleanly and keeps the empty-list early return. Edge cases remain the same. A Detail that is not an item list still yields an empty list, a null query still throws ArgumentNullException, and a failed Invoke still throws, is logged and rethrown. Tests should pin these three behaviours, plus ActiveStatus being set to "All" for an IItemQuery.